When the matrix data query or load fails, the form stays frozen because the unfreeze call is never reached. The form should always be unfrozen after loading, whether or not the query succeeds, so users aren't stuck with an unresponsive screen.

Right now the code freezes CALLAZA_p_SboForm, runs dbds.Query(oConditions), calls LoadFromDataSource on the matrix's SboMatrix, and only then calls Freeze(false). The existing comment already admits that an exception between those lines leaves the form frozen. If the query or the load throws, control jumps to the surrounding catch (Exception ex), and the unfreeze call is skipped. I don't need to change that outer catch. I only need the unfreeze to run no matter how the query and load end.

I'm wrapping the query and the load in try/finally and putting Freeze(false) in the finally block. The outer catch still receives the exception as before. I'm keeping the freeze tight around just those two calls, as the comment intends, instead of moving the unfreeze into the outer catch. Unfreezing there would not cover other exits from the try block, and it would mix two concerns. Freeze(true) stays outside the inner try. If the freeze call itself fails, there is nothing to undo. A test should make Query throw and check that the form ends up unfrozen and the exception still reaches the outer handler.